On macOS and Linux, the rhinocode client finds no running Rhino instances. It only looks for named pipes under the Windows pipe namespace, so `rhinocode list`, `script` and `cmd` fail outside Windows. Discovery and connection should work on every platform the client runs on.

Right now GetPipesDirectory always returns the Windows pipe root, `\\.\pipe\`. The listing code matches `s_namePrefix + "*"` there, and GetPipePath combines that root with the bare pipe name. On non-Windows runtimes a named pipe probably lives as a socket file in the temp folder, and the file name carries a "CoreFxPipe_" prefix in front of the logical name. So the listing finds nothing, and any path we build points at a location that does not exist. I want a small IsWindows check based on Environment.OSVersion.Platform. Off Windows, the directory becomes Path.GetTempPath(), and both the wildcard pattern and GetPipePath put "CoreFxPipe_" in front. On Windows the prefix is empty, so nothing changes there.

RCPPipeInfo still has to parse the id and the name out of a path that carries that prefix. It probably does, but I need to check. A test should confirm that "/tmp/CoreFxPipe_rhinocode_remotepipe_4812" gives id 4812, name "rhinocode_remotepipe_4812" and the full path as location. It should also run the built CLI end to end against a test pipe server, under mono when the host is not Windows.